In the repair-history list screen, the item drawing code and the page selection check use meaningless local names: brush1, brush2 and brush3 for the three text brushes, and count1 for the number of items on the current page. Someone reading the code has to trace each use to learn which brush draws the brief info, the operator or the date, and what count1 measures. Please give these locals names that say what they hold. The screen's behaviour, drawing and selection logic must stay exactly as they are.

The item draw routine builds a font and three solid brushes on each call. The first brush is green and draws obj.BriefInfo left-aligned in the top third of the item rectangle. The second uses ThemesManager.Theme.MenuActiveBackClr and draws obj.Operator right-aligned in the middle third. The third uses ThemesManager.Theme.TitleBarForeClr and draws RepairDate, formatted with DateTimeEx.DateSeparator, in the bottom third. After drawing, the routine disposes all four objects. Because the names brush1 to brush3 are only numbered, a reader has to match each one to its DrawString call to learn which field it colours.

I want names that state that pairing directly: briefBrush, operatorBrush and dateBrush. In the selection handler, count1 holds Math.Min of the items left from currentPage onward and ItemsPerPage. A nearby comment already explains it as the number of items actually on this page. Calling it itemsOnPage lets the comparison with GetCurrentPageSelectedCount read plainly. When the selected count is below that value, _selectedAll is set to false and btnLeft goes back to the SelectAll image.

I am keeping this to a rename on purpose. The code hints at larger cleanups. The font and brushes could be wrapped in using blocks. They could also be cached rather than created on every paint. The date row draws with textFont, not with the local font, which may or may not be intended. Each of these would change behaviour or resource lifetime, and this task is about readability only. So I leave the allocation pattern, the explicit Dispose calls and the textFont argument untouched. The existing comment about disposing to avoid leaking GDI handles still applies as written.

Every reference must be updated together. That means each brush's declaration, its DrawString use and its Dispose call, plus the declaration and the single comparison for itemsOnPage. All of them are local to their methods, so nothing outside this file should depend on the names. I will still search the file to make sure no other use of brush1 or count1 is left behind. The new names must not clash with fields or other locals, such as _selectedAll or currentPage. The result must compile with the same semantics: same colours, rectangles, string formats and disposal order.

No new test is needed for behaviour. The existing paging and selection checks should pass unchanged. The last page needs attention, because that is where itemsOnPage is smaller than ItemsPerPage. On that page, selecting every item should still leave the select-all state set. Deselecting one item should still clear _selectedAll and restore the SelectAll image. A quick visual check should confirm that the three text rows render in their previous colours.